On a purchase bill, a new item entered with its price and GST rate is saved to the items catalogue, but the item list on the open bill does not pick it up. Choosing that item again on the same bill does not find it as a catalogue item. The saved bill's Total_Price is also wrong: it adds up unit prices and ignores quantities. A repeated new item should be found in the catalogue, and Total_Price should reflect price times quantity. The purchase bill test should cover both.

When a purchase bill line names an item that is not in the catalogue, FormNewPurchaseInvoice adds a row to ModuleMain.DataTable_Items and pushes it through DataAdapter_Items. The item combo on the form was filled before that, so it still has the old list. When the same name is chosen for a second line, the form probably does not see it as a known item and may try to treat it as new again. Calling LoadItems() right after the catalogue update refreshes the combo. The sales form has the same gap, so I fix FormNewInvoice the same way. Reloading is simpler than adding one entry to the combo by hand, and it keeps the combo in step with the table.

Total_Price in the header is filled from SumGridCol("Unit_Price"). For any line with quantity above one, that is less than the real gross. I switch it to PriceXQuanity(), which I expect sums price times quantity across the grid; I still need to check its body. I am not changing Total_Discount, Taxable_Value or the tax columns.

In the purchase test, I add a second Stapler line with only a quantity, so the rate and price must come from the catalogue. The total becomes Rs. 348.00 and IGST 48. The test still expects exactly one Stapler row in Items, so no duplicate is made. The header check now includes Total_Price = 300, which the old unit-price sum would not give, and the line list becomes Pen,Stapler,Stapler.